When pInitAPI or Imprime runs while an ERP session is already open, the shared PrimaveraApp object is replaced and the old company session is left open. Repeated initialisation or printing then leaks sessions. Any existing session should be closed before a new one opens.

Right now pInitAPI and Imprime each assign a new Interop.ErpBS900.ErpBS to PrimaveraApp, and neither first closes whatever session was open on the previous object. Imprime's own summary says as much. If a caller runs pInitAPI and then Imprime, or runs pInitAPI twice, the earlier session stays open and orphaned. The cleanest fix is to call pDisposeAPI at the top of both methods, inside the existing try, before the new object is created. pDisposeAPI already holds the teardown logic. Writing a separate "if open, close" branch in each method would duplicate it. I still need to confirm that pDisposeAPI is harmless when nothing is open, and that it clears PrimaveraApp so a later dispose does not close the same session twice. The summaries also need updating, including the note that the printing session stays open until pDisposeAPI is called.

For tests, calling pInitAPI twice and then pDisposeAPI should produce exactly two session-closed messages ("fechada") in the console output. That pins down that the first session really is closed. The same count should hold for pInitAPI, then Imprime, then pDisposeAPI. In both cases the calls must still succeed with an empty message.